The energy discount in the scene browser is offered only once. After a player has watched the ad and the discount runs out, the button never appears again, even though the day's cap should allow another one. After a discount expires, reopening the browser should request the ad and show the button again, until the daily cap (2) is reached. This matters because players miss a discount they are entitled to.

The scene browser gates the energy discount in two places. The first decides whether to call VideoAdsService.Request for EnergyDiscountAdUnitId or fall back to a completed Failure future. The second computes showDiscountButton. Both exclude the case where TutorialStateService.GetEnergyDiscountState() equals FunnelEnergyDiscountState.HasSeenTutorial. I suspect that state is reached as soon as the player goes through the discount flow once, so it suppresses every later offer. The cap check in IsDiscountAvailable never gets a chance to apply.

I could redefine what HasSeenTutorial means. But the value probably persists in player state, so existing saves would keep the old meaning. Instead I add a separate TutorialSeen value to the enum and gate both checks on it. That way HasSeenTutorial no longer blocks the offer. Where and when TutorialSeen gets assigned still needs a look. Both checks must change together: otherwise the button could show without an ad having been requested, or an ad could be requested for a button that never appears.

The test should advance the scheduler past SceneDiscount and reopen the browser. It should then see the button, watch the ad, and get DiscountAmount 2. After one more expiry and reopen, the button must stay hidden.